The CCL VARSPEED command does not move cameras at the speeds it is given. Tilting up or down should use the command's tilt speed, and zooming out should use its zoom speed, not some other argument. Otherwise operators' variable-speed scripts drive cameras at the wrong rate.

VARSPEED is parsed by a GenericCmdParser with five arguments and handled by VarSpeedAction, which turns it into a PTZ call on the SDK. As I read the arguments, they are camera, then a speed I take to be pan, then tilt speed, zoom speed, and a direction code. Tilt and zoom-out probably take their speed from the wrong argument in VarSpeedAction, so a tilt or a zoom-out runs at a rate the operator never asked for. I'll check each direction code there and make sure every axis reads its own speed argument. I won't add special cases in the parser, because it only splits the arguments.

The test sends direction codes 8, 4 and 16 with pan 0, tilt 8 and zoom 4. I expect "PTZ 3 0 50 0", "PTZ 3 0 -50 0" and "PTZ 3 0 0 -25". So the test pins down the sign for up, down and out, and shows that each speed reaches only its own axis, with the pan component left at 0.